The search bar's clear icon is unreliable. Taps on the icon often do nothing, and taps elsewhere sometimes clear the text, depending on where the bar sits on screen. Separately, an empty bar keeps the wrong look when focus moves to or away from it: it should show its focused style while focused and its empty style otherwise. Text that has been entered keeps the not-empty style.

In OnTouch the clear-button hit test compares motionEvent.GetX() against this.Right minus the drawable width plus 20. GetX() on a view's own touch event is relative to the view's left edge, but Right is the view's right edge in the parent's coordinates. Whenever the bar isn't flush at x 0 in its parent, the hit zone shifts right by the left offset and can fall partly or wholly outside the view. The fix is to use this.Width, which is the right edge in the same coordinate space as GetX(). I'm keeping the existing 20 px margin and the icon-width term. I'm also keeping the comment's example: a 48 px icon and a Width of 500 put the zone's start at x 432. A test should place the view at a nonzero left offset and check that a tap just inside the icon clears the text while a tap left of the zone does not.

For focus, I'm overriding OnFocusChanged, calling base first, then calling changeSearchBarState only when Text.Length is zero. It picks SearchBarState.focus when the bar gains focus and SearchBarState.empty when it loses it. A non-empty bar is left alone, so it keeps whatever not-empty style the text-change path sets. I should probably confirm that clearing the text while focused also ends in the focus state rather than the empty one.